When an autocomplete selection fails validation, the field is rolled back. However, if the field had no display name beforehand, the rejected name stays in AutoCompleteContent, so the item shows or keeps a label for a value that was never accepted. The rollback should fully restore the previous state.

Right now, before validation, the code reads any existing display name from currentItem.AutoCompleteContent into oldValue, ignoring whether TryGetValue found one. It then writes the new code into Content (and presumably the new name into AutoCompleteContent), because CheckFieldValid reads the current item state. On failure it restores the button text and Content, but it restores the name only when oldValue is non-null. When no entry existed before, the new name is left behind, so Content and AutoCompleteContent disagree after a rejected selection.

I'll keep the result of TryGetValue and branch on it. If an entry existed, I put oldValue back. If not, I remove the key. Branching on presence rather than on null also covers an entry that existed with a null value: it is put back as null instead of being left holding the new name. A test should check both cases after a failed validation. With no prior entry, the key must be absent. With a prior entry, the original name must come back.